When a user picks a sample in the explorer tree that is already open, the explorer should not open a second copy of it. It should bring that sample's existing tab forward, so its form becomes the active MDI child and sits in front of the others. Switching between open samples from the tree should work reliably, and a test should protect this behaviour.

The explorer opens a sample as an MDI child when its node in samplesTree is selected. An existing test already checks that selecting a node puts the matching form, for example frmSort, among the MdiChildren. Nothing yet checks what happens when a sample that is already open is chosen again. The wanted outcome is that the same instance comes forward: it is activated, and it is the front child inside the MdiClient. A second instance is not wanted. The explorer logic that finds the existing child and activates it still needs a look to confirm it brings the form to the front and does not only set focus.

The test I'm writing selects ExternalFiltering, then Summaries52, then ExternalFiltering again. It sets ActiveNode and Selected, and pumps messages with Application.DoEvents after each choice. It then asserts that ActiveMdiChild's type string matches the node's Tag and that the active child is Controls(0) of the single MdiClient, which is the front of the z-order. At the end there must be exactly one frmExternalFiltering. The test needs System.Linq for OfType and Single.